The challenge screen's list tabs and the friend search get in each other's way. If the Facebook list is requested and the user switches to Friends before it arrives, the late Facebook names show up over the friends list. The loading indicator stays on after a Facebook reply or a search result. A second search followed by closing the panel does not return to the original list. Picking a tab while the search panel is open loads two lists. Nearby location polling also keeps running after the first fix. Each tab should show only its own list, loaded once, and loading should end with each reply.

Today the GFF reply branch in the extension response handler sets lastCMD to "GFF" itself and then draws the friends array into FBPanel, whatever the user has chosen since. If the user taps the Facebook toggle and then Friends before the reply comes back, the reply resets lastCMD and puts Facebook names into a panel that should be gone. The friends opener also never hides FBPanel, so that panel can stay visible next to friendsPanel. I want the reply to stop claiming lastCMD. It should draw only while lastCMD is still "GFF" and drop the reply otherwise. The friends opener should set FBPanel inactive along with the other panels. A late reply then has nowhere to land.

The loading indicator is the second issue. The GFF branch hides FBChallengeLoading but not LoadingObj, and the SU branch turns LoadingObj on just before drawing results, so it never goes off after a search. Hiding LoadingObj in the GFF branch is enough there, but only when the reply is actually drawn. A dropped reply leaves the indicator to whichever request is current. In the SU branch LoadingObj should be set to false instead of true.

The search path saves tempCMP from lastCMD before setting lastCMD to "SU", so dismissPanel can reopen the earlier list. When the user types a second query, lastCMD is already "SU", and tempCMP is overwritten with "SU". Closing the panel then no longer returns to the friends list. The simplest fix is to skip the save when lastCMD is already "SU", so the list from before the first search survives any number of searches. I prefer that to making dismissPanel ignore "SU", because tempCMP should always name a real list.

The tab openers for Facebook, Global, Friends and Nearby each call dismissPanel when the search panel is active. dismissPanel reopens the list in tempCMP and then the opener sends its own request, so two lists load and can end up mixed together. dismissPanel already reopens no list when tempCMP is empty. So each opener should clear tempCMP right before calling it, and the panel is emptied and hidden without reopening anything. I'll extend dismissPanel's summary to explain why the openers empty tempCMP first. Moving the clearing into dismissPanel would break the plain close button, which is meant to reopen the earlier list.

For Nearby, RetrieveGPSData sends GNBU once it gets a usable fix and stops Input.location, but the repeating invoke that calls it probably keeps running. Adding CancelInvoke("RetrieveGPSData") next to the stop ends the polling as well, and the comment there should say both stop.

Tests should cover the race and the counts. In the first, open Facebook, switch to Friends, then deliver a GFF page before the GFS page. friendsPanel should show the friend and none of the Facebook names. Then open Facebook again, deliver GFF, run a search, and assert LoadingObj is off after each step. In the second, from Friends run two searches and dismiss; the friends list should come back. Then search again and click Global. GFS should have been sent only twice in total, the global list should show its entry exactly once, and no friends entry should remain. Both tests should also check that nothing throws.